Multi-select integer settings accept option values in two formats, decimal or "0x"-prefixed hex, when a policy bitmask is expanded into selected options. This dual format is inconsistent and error-prone. Option values should be plain unsigned decimal, the same format the mask itself is read in.

Today, when a policy setting's single value parses as a nonzero ulong mask, I expand it into the matching options from defSetting.Options. Each option value goes through Convert.ToUInt64, using base 16 when the string starts with "0x" and base 10 otherwise. Options whose bits overlap the mask are kept, with their original strings. The prefix check only recognises lowercase "0x", so "0X10" falls through to base 10 and throws. Supporting two formats here also makes the definitions inconsistent, because the mask comes in through ulong.TryParse as decimal.

I'll parse option values with ulong.Parse only, so they use the same decimal format as the mask. I could use TryParse and skip bad options, but that would silently drop a choice from a broken definition. Letting it throw exposes the bad definition, and I'll note that in the comment. The test fixture's "0x2" option becomes "2", and the expected selection becomes "2" and "4". That test should still check that the mask picks the right options and keeps their value strings unchanged.